On Mono, adding competitors in the competitors grid can lose them. If I click once into the empty new row, click again so the edit box opens, type a last name and press Enter, then repeat for another name, the names I typed are not all saved when the screen closes. Every competitor typed this way should reach the database, as it does on .NET.

Right now frmComp binds dgvComp through objBS. When the screen closes it calls objBS.EndEdit, drops the empty rows and writes the dataset back. Mono's grid starts a new competitor as soon as the current cell enters the new row. A second click then opens an edit box while that row's edit is still pending, and ending the edit box fails inside Mono's grid. When the row is committed, the data view announces it again, and Mono then shows a copy with no competitor behind it. So I plan two fixes. On MouseDown, when the grid is not in edit mode, I end the pending edit. On ListChanged, for an ItemAdded row that is still new, I commit it at once with events off so it is not announced twice. That means objBS must be declared WithEvents. On close I also turn off AllowUserToAddRows before DropEmptyRows, so the grid does not begin another row while empty ones are removed.

I also switch txtSearch.Select to Focus. The test should start from one existing competitor, "OLD". It should type two names, each after a first click and a second click into the new row, committing each with Enter, then close the screen. It should check that tabCom holds exactly KELLER, MOSER and OLD, with no blank rows and nothing lost.